When a colonist has some apparel marked as hidden for the body portrait, rendering that portrait briefly takes the items off and puts them back on. This has side effects in the game: items that were forced or locked can lose that state, and the worn order can change. The portrait should leave out the hidden items, and the colonist's actual outfit should stay exactly as it was.

Right now, when the body portrait is missing from `bodyPortraitCache` and `hiddenApparelDefs` lists some defs for the pawn, the code collects the matching worn items. It calls `pawn.apparel.Remove` on each one, renders, and then calls `pawn.apparel.Wear` on each in the finally block. Those are the game's real take-off and put-on paths, so they probably do more than change a list. Removing probably drops the forced or locked status of the item, and wearing it again probably puts it at a different position in the list than it had. A purely cosmetic render should not change the pawn's state. I'll snapshot `WornApparel` into a separate list, remove the hidden items from `WornApparel` itself, and render. The finally block then clears `WornApparel` and refills it from the snapshot. This restores the exact order and never goes through the take-off logic, and it still runs if rendering throws. I could reinsert each item at its old index, but refilling from the snapshot is simpler and less error-prone.

Editing the list directly skips whatever bookkeeping `Remove` and `Wear` do. The render path therefore needs a check that it reads `WornApparel` and does not depend on a cache that only those calls refresh. A test should hide some items and render the portrait. It should check that the render log shows only the apparel that is not hidden, and that afterwards `WornApparel` equals the earlier list, item for item and in the same order.